The RTD server's query-handling code carries redundant noise: a fully qualified type name where the namespace is already in scope, a cast on the column query result, and an extra lowercasing step before the row-number check. Clean it up without changing behaviour.

The constructor builds `ProductIdentifiers` through `Accounting.Core.Common`, even though the short name already resolves, since it is used unqualified on the left of the same statement. Later, the column branch casts `database.ExecuteColumn(query)` to `List<object>` before handing it to `BuildColumnData`. I still need to confirm that `ExecuteColumn` already returns a type `BuildColumnData` accepts; if it does, the cast is dead weight. If it returns something looser, dropping the cast will fail to compile, which at least surfaces quickly.

The riskier edit is dropping `ToLower()` on the `select rownum` check. That is only harmless if the query text is already lowercased before this point, probably during parsing. I have to verify that before relying on it. Otherwise "SELECT ROWNUM" would stop reaching `RowNumResult`. A test should send an upper-case rownum query and confirm it still takes the row-number path. A second test should run a column query end to end through `BuildColumnData`.